On an iPhone X–shaped screen, the dance buttons stay in the screen corners. The notch-avoiding layout expects the left-hand and right-hand button groups to sit under separate containers that it can move, but the dance UI has no such groups. The buttons need grouping by hand so that tall-screen phones can shift them clear of the corners.

Today the dance scene builder creates the eight dance buttons, B_1A through B_8A, directly under DanceUI. Each one is placed at -5.25 + 1.5·i along x and -4 along y, and gets NB/AB children and a circle collider. The iPhone X fix being wired up elsewhere looks up DanceUI's "AreaL" and "AreaR" children and moves them as whole blocks. If those containers don't exist, that lookup finds nothing, and there is no single parent to shift for each hand.

I'll create the two children under ui once, before the loop, and parent button i into areas[i / 4]. That puts buttons 1–4 in AreaL and 5–8 in AreaR. Because the areas start at the origin, the local positions and everything else in the loop can stay exactly as they are. A test should check that AreaL ends up at y = 60 on a 2436x1125 start, and that a normal screen adds no SetPosIphoneX. The button lookups by path under DanceUI probably also need checking now that the buttons are one level deeper.